The generated reference classes for the history tables, such as USERDEFINEDTYPE and TENDER, each declare a file-level alias named ServiceInterface for their table-schema interface. I want that alias gone so each class names its real schema interface directly, which is clearer and avoids a confusing shared alias name.

Right now USERDEFINEDTYPE declares ServiceInterface as a using alias for TableSchema_USERDEFINEDTYPE. It passes that alias as the third type argument to BusinessModelLogging, along with the Model.USERDEFINEDTYPE entity and ServiceClient. Every generated reference class reuses the same alias name for a different interface, so a reader has to go back to the top of the file to see which schema a class binds to. The alias adds nothing, because the namespace SuperMap.RealEstate.HighWay.History.Interface is already imported. That means TableSchema_USERDEFINEDTYPE resolves by its simple name.

I'll drop the alias and write TableSchema_USERDEFINEDTYPE directly in the base-class list. TENDER gets the same edit. Any other generated class built from the same template probably needs it too. Before that, I still need to check that nothing else in these files refers to ServiceInterface, because removing the alias would break such uses. Behaviour does not change because the resolved type is the same, so a clean build is the check that matters.